Several spots in the DICOM access reader carry casts that do nothing: a value is cast to the type it already has. They trigger redundant-cast warnings from the compiler and code analysis, and they make readers wonder whether a conversion is happening that matters. Affected spots include tag composition, computing the pause element, creating the extensible file-mapped arrays, and the frame allocation length. I want these no-op casts gone so the warnings clear and the code reads honestly. Behaviour must stay exactly the same: same tag values, same pause decisions, same objects created, same allocation sizes.

GetTag shifts a uint-cast group left by 16 and adds the low 16 bits of element as a uint. The sum is already a uint, so the outer (uint) wrapper does nothing. In the pause check, pauseElement casts pauseAfterAttribute to Int32 before masking with 0xFFFF. Since the result is assigned to Int32 without further conversion, pauseAfterAttribute is probably already Int32, and that cast is a no-op. In the stream setup, inputStream is cast to IByteInputStream when passed to the DICOMExtensibleFileMappedByteArray and DICOMExtensibleFileMappedObjectArray constructors. The analyzer flags these casts, which suggests the variable already has that static type. I still need to confirm that, because if it were a wider type, removing the cast could change which constructor overload is chosen. In the frame path, frameSize divided by Marshal.SizeOf is int divided by int, so the (int) wrapper is redundant and truncation is unchanged.

I leave the pauseGroup computation alone. Its cast through ulong before the right shift is not an identity conversion, though it does not avoid sign extension when the top bit of pauseAfterAttribute is set; it is the 0xFFFF mask that keeps the result the same. Tidying that one too would be tempting but risky, so the scope stays strictly to casts that are identity conversions. I also keep the inner (uint) casts on group and on element & 0xffff in GetTag, since they set the arithmetic type.

No other code needs to change, and the compiled output should be equivalent. A test should pin GetTag for a high group such as 0xFFFE and for a negative element value, to check the masking still yields the expected uint. It should also confirm that the pause check still recognises an element of 0xFFFF, and that an IDICOMExtensible input still produces the extensible array types.